The localized strings in the Priteza.MiroTo code are reached through a class called `s`. That name says nothing and is hard to search for. The string keys are used for save prompts, import and export error boxes, project info summaries, update-task status messages, photo tuning quality labels and basket browser warnings. Every one of these call sites should go through a clearly named strings class. The keys and the text users see must stay exactly as they are. Someone reading the code should be able to tell where a message comes from without guessing what `s` means.

Today this file pulls every user-facing message from the `s` class. That includes the "do you want to save" prompt, the "you need to save your project first" question, the ZIP export and import failure boxes, and the "archive contains incorrect data" errors in the extract path. It also includes the "project/folder already exists" choice, the upload success and failure messages, "your project is empty", and the default `VARIATION` name used when the current snapshot has no name. The verbose project summary builds its labels the same way, concatenating `s.UID`, `s.PROJECTID`, `s.CUSTOMER` and so on with colons and newlines.

The problem is only the name. A single-letter class is opaque. Grepping for `s.` drowns in noise, and a reader can't tell which resource set the text comes from. I plan to point every reference at `ControlsStrings` while keeping each member name unchanged. The resource keys stay identical, so the text shown at runtime should not change, provided `ControlsStrings` exposes the same members with the same values. I'll check that against the resource file before finishing.

There is an alternative the code itself hints at: a `using` alias mapping `s` to the new class. That would touch fewer lines, but it keeps the unreadable name at every call site, which is the very thing I want gone. Alongside `FrameworkStrings`, already used in the photo tuning dictionary, a descriptive name fits the existing convention. So I'll rewrite the references directly rather than alias them.

The change doesn't stop at this file. The other file with its own save prompt needs the same treatment. So does `UpdateTaskManager`, which uses the fully qualified `Priteza.MiroTo.s.NOT_ENOUGH_DISK_SPACE`, `FILE_IS_CORRUPTED`, `DO_YOU_WANT_TO_INSTALL` and `NOW`; those become `Priteza.MiroTo.ControlsStrings`. The online services dialog uses the phototuning quality keys as dictionary keys, plus the `LOW`/`MEDIUM`/`HIGH` combo entries and the menu labels. The basket browser uses the read-only and unable-to-open messages. I'll search the whole solution for any remaining `s.` member access on this class, including designer files, so nothing is left that fails to compile. I'll also check the class's namespace so the unqualified references in `Priteza.MiroTo` still resolve.

Some edge cases need care. `string.Format` is applied to `PROJECT_ALREADY_EXISTS`, `FOLDER_ALREADY_EXISTS` and `THE_PROJECT_IS_READ_ONLY_YOU_CANNOT_DELETE_IT`, so their placeholders must match in the new class. The photo tuning dictionaries use the localized text as keys, and the angular one appends "+" and "++". Two entries resolving to the same string would throw on insertion, just as they would today. Keeping identical values avoids any change in behaviour. The `VARIATION` default in this file is interpolated with " 1", and the dialog uses it bare. Both stay as they are.

For testing, the compiler is the main check, since any missed reference breaks the build. Beyond that, I'd pin down a few things. The verbose summary string should come out identical for a sample project. The photo tuning dictionaries should build without duplicate-key errors under each shipped culture. The format-string messages should format correctly with a project name argument. A quick look at the save prompt and the ZIP import failure box in a non-English culture would confirm the resources still resolve.